After leaving the time-account terminal page, a timer tick that is still in progress can fail with a null reference or bring the page's once-per-second timer back to life. The page clears its terminal when it disappears, but a tick already awaiting a refresh later reads the cleared field and then restarts the timer. The hidden page then keeps polling and updating in the background. Leaving the page should reliably stop all ticking, and a tick that is already running should finish without errors.

OnDisappearing stops tmrSekündlich and sets terminal to null. TmrSekündlich_Elapsed checks terminal for null only at its start. It then stops the timer, awaits BedingteAktualisierungAsync, switches on terminal.AktuellerStatus, and always calls tmrSekündlich.Start() at the end. If the page disappears while that await is pending, the later read of terminal.AktuellerStatus can hit null. Even if it does not, the unconditional Start revives a timer the page meant to stop. BedingteAktualisierungAsync has the same gap: after awaiting IstVerbundenAsync it calls terminal.RefreshAsync() on a field that may have been cleared meanwhile.

My fix is to have the tick copy the field into a local at its start and use that local for the rest of the method. Before restarting the timer, the tick compares this.terminal to the local, so a cleared field, or probably a different terminal assigned later, means no restart. In BedingteAktualisierungAsync I make the refresh part of the condition, pattern-matching terminal into a local after the connection check, so a cleared field simply skips it. A plain null check before each use would still race with the await. The comment in OnDisappearing also needs to describe the new role of clearing the field.

A test should leave the page while a tick is awaiting the refresh. It should then check that no exception occurs, that the timer stays stopped, and that a later tick returns early. Whether any code still rebuilds the grid after the page has been left probably needs a look as well.